Tests that check what a key press prints to standard output, such as the setup kill line or the scale's print line, each redirect and restore Console.Out by hand. This boilerplate is duplicated and error-prone. Capturing output should be a one-line assertion in the test harness.

Right now two tests each save Console.Out, swap in a StringWriter, run a key press inside try/finally, restore the writer and trim the text. In the ClassifyMain test the capture also wraps the F5 press, though only the F4 press is expected to print "KillSetup". The WeighingTests case does the same around F9 to get "Print scale 2: 0 kg". I'll add a static helper to Harness, next to Key and Get, that takes an Action, redirects Console.Out, runs it, restores the previous writer in a finally block so a throwing action can't leave the console hijacked, and returns the trimmed text.

Taking an Action rather than a key, form and sender keeps the helper usable for anything that prints, not only key handlers. Then both tests call it inline. The ClassifyMain test presses F5 outside the capture so the assertion covers only F4's output. That test file no longer needs System.IO, so that using can go. The Harness file needs System.IO for TextWriter and StringWriter, which I still have to check. The existing assertions pin the behaviour.